When a text field's Value is set to a constant and its Expression is then set back to a data expression, the field should evaluate that expression again for each record. It should not keep showing the constant. Reports that switch a field between a fixed text and a bound expression need to render the data.

A field's Text can hold either a constant Value or an Expression. Setting Value to "x" on a field whose expression is "Name" turns it into a constant. Setting Expression back to "Name" then has to restore evaluation. The likely cause is that the Expression setter sees the same string it held before and skips the update, so the constant flag set through Value stays in place. The fix probably belongs in the Text holder's setter, so that assigning Expression always clears the constant state, even when the string has not changed. That is better than patching the renderer, because the holder is where the state goes wrong.

A test should build a detail text field over the People table with expression "Name". It then sets Value to "x", sets Expression to "Name" again, and checks that the rendered texts are "Ann|Bob|Cid|Dan|Eve" in record order, not the constant repeated five times.